Several chain test classes each keep their own private copy of the reflection helpers that read measurement properties by name and invoke methods on plug-in objects. The copies have already drifted apart. Tests should share a single implementation so that a fix or change happens in one place.

This test class has private static Read and Call helpers. Read walks a dotted property path, looks each name up across the object's type and its interfaces, and asserts when a name is missing. Call invokes a method by name. They exist because the plug-in manager loads plug-ins from their own folder, apart from the copies this test assembly references, so the plug-ins' interfaces have to be read by name. GeneralSignalViewsTests has essentially the same pair, and TraceRecallTests has its own Read written with a nested loop. These are duplicates that can drift.

I'll keep the GeneralSignalViewsTests versions as the shared ones and make Read and Call internal there. Here I drop the local copies and add a using static directive for GeneralSignalViewsTests, so existing calls, probably including the ones from the Value helper, keep compiling without edits. TraceRecallTests gets the same treatment, and its now-unused System.Linq and System.Reflection usings go. In this file I should check whether Linq and Reflection are still used elsewhere before I touch those usings. No new tests are needed. The existing chain tests should still pass, and any that rely on a property name being found through an interface will show whether the shared lookup behaves the same.